The error tests contain two near-identical facts. One covers a patch whose result fails the server's checksum (code 60101). The other covers a patch that does not apply at all (code 60103). Both check that the full download follows. The duplication makes the suite harder to read and to extend. Fold them into a single test of the fallback behaviour, with the same coverage and clearer intent.

Today PatchGivingOtherBytesFailsTheChecksumThenDownloadsInFull and BrokenPatchFailsThenDownloadsInFull have the same body apart from three values. Each builds a Harness that writes one file into the data directory, takes a handle for "prices" at "prices-1.txt", fetches it, checks that there is a single error, and checks that the handle's bytes equal the full prices.txt. Only three things vary: which file the harness seeds, what text it holds, and the expected error code. The first writes prices.txt as "gems_small=1.99\n" and expects 60101. The second writes prices.bsdiff as "BSDIFF40 but not a patch" and expects 60103. That split maps directly onto a theory taking file, text and code as parameters.

I'll turn it into one [Theory] with two InlineData rows and give it a name that says what it checks: a failed patch falls back to the full download. A doc comment will record what each code means. The final assertion still reads prices.txt from h.Data in both cases. That holds for the bsdiff row too, because the harness seed only adds a file. The test has to keep pinning down exactly one error with the given code, and data equal to the full file. The other test-file tidy-ups that go along with this are independent of this file.